The on-screen sticks (the left one for yaw and throttle, the right one for roll and pitch) are read by private code inside the UIGame logic class. It tracks the touches and keeps per-stick finger state there, and nothing else in the project can use it. We want stick reading to be one shared, reusable piece that any script can ask for a stick's knob offset, with UIGame just calling it. The knob must behave exactly as it does now: it follows the holding finger, stays pinned past the edge when the finger slides off, and returns to rest when the finger lifts.

Right now UIGame has a private GetPosition(RectTransform) and a stickFinger dictionary that maps each stick to the finger holding it. For each touch that has not ended or been cancelled, it counts as "held" when it is not a Began touch and its fingerId matches the stored finger. Any touch that is neither held nor inside the stick's rectangle is skipped. The first touch that passes claims the stick. With a UI camera, that touch is projected onto the stick's plane and converted to the stick's local coordinates, and the graph's clamp to ±1 does the rest. With no qualifying touch the entry is dropped and zero comes back. Relay_GetPosition_159 and Relay_GetPosition_189 call it for StickIzq and StickDer.

The problem is where this lives. The logic belongs to the sticks, not to this one graph class. Its state sits on the UIGame instance, and it reads the camera from UIGame's cam_125 field. No other script can read a stick without copying all of this. I plan to move it into a static GetPosition on a TouchStick class in a MotorControl namespace, keep the same signature, and point both relays at it. The other UIGame partial file gains `using MotorControl;`, and the stickFinger field leaves UIGame entirely.

The alternative the code suggests is to keep the method on UIGame and make it public. That still ties stick reading to a graph object and to one of its camera fields, so I am not doing it. A static helper that takes only the RectTransform is simpler to call. The cost is that it cannot see cam_125. It has to work out the camera from the stick itself, probably from the stick's root Canvas: no camera for a screen-space overlay canvas, otherwise the canvas's worldCamera. I need to check that this gives the same camera cam_125 holds in the scenes that use these sticks. If it does not, the plane projection will be off.

The finger map becomes static, keyed by RectTransform, so it is shared across callers. That is what I want: two scripts reading the same stick in one frame should agree on who holds it. I should check that an entry for a destroyed stick cannot cause trouble. It is only removed the next time that stick is asked for with no touch on it, which is probably harmless but still needs a look. The null-transform case must still return zero without touching the map.

The behaviour must carry over unchanged. A Began touch never counts as held, so a finger lands fresh even if its id was reused. A finger that slides off keeps returning an offset past the edge so the knob stays at full deflection. Ended and Canceled touches are ignored. Returning zero when no touch qualifies clears the stick's entry. Two fingers on two sticks must stay independent, because each stick has its own key. I am not adding mouse input; the current code reads only touches.

A test should pin down these cases:
- Zero with no touches, and zero for a null transform.
- The local offset of a touch inside the rectangle.
- A held finger that moves outside still gives the past-edge offset.
- A new touch outside the rectangle does not take the stick.
- Lifting the finger returns zero, and a later touch can claim the stick again.
- Both sticks held at once read independently.
- On a camera canvas, a touch at the stick's pivot reads as zero.